Every import routine on the server reads the uploaded import data with a default BinaryFormatter. As a result, the data stream itself decides which types get created while it is read. We want import deserialization to create only the types that real import data is made of, and to reject anything else. This should hold for every import kind, including the one handled in a separate file. Files that clients produce today must keep importing without change. The server should not instantiate arbitrary types named in a file that a user hands it.

Right now each import method in this class follows the same steps. It copies the settings from its parameter object into fields such as torikomiSetei, torikomisakiList or torikomisaki, and in a few methods flags like flgKamokuSet or isExcelTorikomiKaiso. Then it assigns this.formatter = new BinaryFormatter() and enters its try block. The formatter has no binder, so when it reads the import payload it resolves whatever assembly and type names appear in the stream. Nothing ties those names to the types the import code actually expects. I count eleven of these constructions here, plus one more in another file that follows the same pattern right before it calls doImportCommon.

I plan to give every one of these formatters a SerializationBinder that I'm writing for import data. Its BindToType checks the incoming assembly and type name against an explicit allow-list of the types that make up import payloads. I'm keeping BinaryFormatter instead of switching to a different serializer because the byte format is what clients already produce. Changing the format would break existing files and force a coordinated client release. A binder changes nothing about the wire format; it only limits which types get resolved. I'm also leaving the construction inline in each method rather than adding a shared factory. The methods already repeat this line on their own, and a small, uniform change in each place is easier to review. I'll set the binder through an object initializer so each site stays a single line.

The hard part is building the allow-list correctly. Import payloads probably contain more than our own classes. They likely include generic collections such as List<T> or Dictionary<K,V>, arrays, and primitives, and possibly DataSet or DataTable. Generic type names carry nested assembly-qualified arguments, so the binder has to check both the outer type and its arguments, not only a simple string match. Assembly versions may also differ between the client that wrote a file and the server that reads it. I need to confirm whether the names in the stream include a version and match on name rather than full identity where that's appropriate. When a type is not on the list, the binder must throw, not return null. Returning null falls back to the default resolution, which would defeat the whole point. I still need to check whether the existing catch blocks turn a SerializationException into a clear import failure instead of an unhandled error.

I can't settle on the exact set of types without walking through the data classes each import kind serializes. I'll go through every method's payload, including the one in the other file. A type I miss would make that import kind fail for every user, so completeness matters more than keeping the list short.

Tests should pin down two things. First, a round trip for each import kind: serialize a representative payload, then deserialize it with the new formatter, and the result should match. This catches any type missing from the allow-list. Second, a stream that names a type outside the list should fail with a SerializationException and never produce an instance. It's also worth testing a payload with a nested generic, to show that type arguments get checked as well.